Editing a group in the portal does not save membership changes. When an admin ticks or unticks users on the edit group page and saves, the group's members stay the same. Member changes made on the edit page should be stored and shown when the group is opened again.

The AutoMapper profile that maps EditGroupViewModel onto GroupFullInfo ignores Members outright, as it does Id, InternalNumbers, PublicNumbers and AlternativeNumbers. The ticked users come back from the form as AssignedUserIds, but they never reach the model that is sent on. Whatever is saved downstream therefore has no member list, and the old members remain. I can project AssignedUserIds into GroupMembershipInfo entries that carry only the Id. Doing this in the mapping keeps the controller unchanged. The downstream save probably only needs user ids, but that needs a look.

Edge case: when nothing is ticked, or the relationships form is posted, AssignedUserIds may be null. I fall back to an empty array so the projection does not throw. I still need to check whether an empty list on a relationships-only post wipes the members, or whether the save path treats that form separately. The REST side also needs a group Put that accepts the edit. A test should swap a member through the served form, then save relationships, and confirm the new member is checked and the old one is not.